When DB2 table metadata is loaded, the primary-key column ordinal comes from the order columns are read, not from the catalog's key sequence. For composite keys whose column order differs from key order, the generated model gets the key columns in the wrong order. Ordinals should match the catalog KEYSEQ.

Right now, when a column turns out to be part of the primary key, the code creates the table's DatabasePrimaryKey if it is null. It then sets primaryKeyOrdinal to the current count of PrimaryKey.Columns plus one. That ties the ordinal to read order. The column order in the result set usually follows table column order, not key order. So for a key declared as (B, A) where A comes first in the table, A gets 1 and B gets 2, which is wrong. The existing comment even says the ordinal ignores KEYSEQ.

The fix is to read the ordinal straight from the reader's PK_ORDINAL field with Convert.ToInt32, instead of counting. I still need to check that the metadata query returns a column under that name. If it doesn't, the query has to select KEYSEQ as PK_ORDINAL, and that value must not be null for key columns. I also need to look at whatever later sorts or indexes key columns by this ordinal, in case it assumed the values are contiguous and arrive in order. A test should build a composite key whose KEYSEQ order differs from column order and check that each column gets its catalog ordinal.